In ConnMan2008, GetDeviceList caches its device list on the first call and then ignores the type argument. A later call asking for a different device type gets back the list built for the first type. The cache should depend on the requested type, so each call returns devices for the type it asked for. This should match the sibling connection manager, which already rebuilds its list when the type changes. A failed enumeration should also not leave a half-built list cached.

Today GetDeviceList in ConnMan2008 only checks whether m_Devices is null. The first call assigns a fresh DeviceList to m_Devices right away, fills it from the SDK and VMID enumeration, appends the "Pocket PC Device" default, and returns it. Every later call returns that same list whatever type is passed. I am adding a private m_DevicesType field and rebuilding when m_Devices is null or the stored type differs from the one requested. This matches the condition the other connection manager class already uses.

The sibling class is also being changed so that the cache is written only once the list is complete. I want the same here. The existing comment says exceptions from EnumerateSDKs or EnumerateVMIDs are not caught in this method. Today that would leave m_Devices pointing at a partial list, and the next call would return it with no error. So I build into a local devices list and assign m_Devices and m_DevicesType together after the default device is added. If the enumeration throws, the previous cache and its type stay as they were. A retry then enumerates again rather than returning partial results. Updating the type alone, or clearing the list on every type change while still filling m_Devices directly, would not avoid that partial state.

Tests should check several things. Two calls with different types each trigger a rebuild. Repeated calls with the same type return the same cached instance. The default device is still appended on every rebuild. An exception during enumeration leaves the earlier cached list and type unchanged.